The budget-figure lookup in the bank control system cannot give figures for the previous year or the year before it. Users need these prior-year values for the month, the accumulated and the total periods, so reports can compare against past years.

The method takes a selector for which figure to read and CualPto for the period ("Mes", "Acum" or "Tot"). It reads the first row of Dr into Mat[0] with long.TryParse and returns Mat[0]. It already handles some selectors, but nothing matches "AñoAnt" or "AñoAnt1". Those requests fall through the outer switch, so Mat[0] keeps whatever it held before, probably zero. I will add the two selectors in the same nested-switch shape as the existing cases. That keeps things consistent, and callers can ask for the previous year and the one before by name. The columns are ANOANT, ANOACANT and ANOANTTOT for the previous year, and ANOANT1, ANOACANT1 and ANOANT1TOT for the year before it.

Keeping TryParse means an empty or non-numeric cell becomes 0 instead of throwing. I still need to check that the query filling Dr actually returns these six columns, otherwise the indexer throws. A test should feed a row with those columns and check each selector-and-period pair returns the right column's value. It should also check that a blank cell yields 0.